When an INI dictionary setting is numbered from zero, such as EXP_ST_0_PATH=/in next to EXP_ST_1_PATH=/out, the entry with index 0 is lost. Users who number from zero lose their first path. Index 0 should load as key "0" next to "1".

Right now, the four-part case of the INI parser strips bad characters from group, index and key. It then calls TrimStart on the index to remove leading zeros, so "007" and "7" map to the same index. For "0" or "000" this leaves an empty string. The comment says an empty index is then treated as non-indexed, so the first entry never reaches the dictionary under "0". I want to keep the leading-zero folding and only stop an all-zero index from disappearing. Padding the trimmed result to at least one character with '0' does that. I only apply it when the index was non-empty before trimming, so an index that was already empty after character stripping still behaves as it does now. I also need to update the comment.

The test should write a temp INI file with indices 0 and 1. It calls the private LoadSettingsFromIni through reflection on a fresh SettingStore. Then it asserts that GetDictionarySetting("EXP","PATH") returns "/in" for "0" and "/out" for "1".